The referee never cuts a sentry's chassis when the sentry uses up its power buffer. A sentry can report a buffer of zero with its chassis still powered, and the referee sends no power-off command. It also never powers the chassis back on once the buffer refills. The wanted behaviour: when a sentry's buffer runs out, the referee sends it a chassis power-off control command, and once the buffer is back it sends a power-on command. Without this, sentries can overdraw power with no consequence.

At present the status report test helper, ReportStatus, builds a pkg_robot_status_t with chassis power, buffer and module online flags. It never sets powerState.chassis, so every report says the chassis is cut (0). That means I cannot write a test in which a sentry is powered while its buffer hits zero, which is exactly the case the referee has to act on. The first step is to let the helper take an optional chassis byte, defaulting to 0. The existing callers keep sending what they send today, and a new test can report 1.

On the referee side, I need to look at where robot status reports are handled and where the power-buffer penalty lives. That is probably shared with other robot types, and sentry 107 is probably skipped or handled differently. The referee should send a RobotControlAck carrying a CONTROL_CMD_T with opt_code power_mode and data ControlType.Power_Off when the buffer reaches zero while the chassis reports powered. Once the buffer is positive again, it should send Power_On. Keying the power-off on the reported chassis state avoids flooding power-off commands at a chassis that is already cut. I still need to check whether power-on should wait for a full buffer or come at any refill. The test's refill report of 150 should satisfy either rule.

The test should start a battle with sentry 107 logged in. It should then report 100 W of chassis power, a zero buffer and a powered chassis, and expect a Power_Off control within 3000 ms. Next it reports 0 W and a buffer of 150, and expects a Power_On. Matching on both opt_code and data pins down the kind of command and its direction, not just that some control message went out.